Sending one transaction today means wrapping it in an array first, which is clumsy for callers that place a single order. The send path should accept one or several transactions directly. It should also stay in line with the API wrapper's error-code parameter, which only reports a result and takes no input.

ExecuteTransactions takes a plain TransactionData[]. In file mode it writes every instruction in one go under the mutex. In interface mode it calls APILIB.Connect and then APILIB.SendOrderASync for each item, passing ErrorCode by ref both times. The code never reads ErrorCode before those calls, so ref only forces a pointless initialisation. The values it carries in are meaningless. Making the parameter params keeps every existing array caller working and lets callers pass one transaction or a short list directly. I prefer that to adding a separate single-item overload that would duplicate the mode branching.

Switching those two calls to out only compiles if the matching APILIB declarations use out as well, so that side needs to change with it. I should also check for any other callers that still pass ref. One edge case: with params, a call with no arguments gives an empty array. In interface mode that still connects but sends nothing. An explicit null still fails on trData.Length. A test should check that a single transaction and an array both send the same orders, and that an empty call sends nothing.